When the Favorite Parts dialog opens, the favorites list can show the same part several times, because a favorite part is stored once for every output it serves. The list should show each favorite part once, just as it does when the user adds parts by hand. Duplicate rows are confusing, and they make removing a favorite look incomplete.

The dialog's init currently fills lstFavoriteParts with Populate(string.Empty, "All", dimension, true). From the new comment I take it that the underlying favorites data holds a part once per output. So Populate puts every row in the list, and duplicates appear. btnAdd_Click already avoids this problem. It goes through lstFavoriteParts.AddPart, which skips a part whose ID (fifth column) is already listed. I'll reuse that path. I fetch the favorites with new PartsDBMgr().GetAllParts(string.Empty, "All", true). For each one I find the matching row in lstAllParts by comparing SubItems[4] with PartID, and then add that row. Going through the all-parts list means the favorites show the same column text, already formatted for the current dimension, so I don't have to rebuild it. I pull the AddPart call into an AddFavorite helper so init and btnAdd_Click share it.

One edge case: a favorite whose ID has no row in lstAllParts is simply not listed. I should check whether that can happen. A test should open the dialog with a part stored as a favorite for two outputs and confirm it appears once. It should also confirm that adding an already listed part does not add a second row.